During an OTA firmware update, the host has no way to write the bootloader characteristic using the write procedure the bootloader requests for each command. The bootloader may ask for write without response, a normal write or a long write. Today the host cannot honour that choice per command, so updates to devices that need a specific procedure fail or are unreliable. The host should write each bootloader command with the requested procedure and wait for the write to complete before sending the next one. It should report any write failure as an error.

The GATT client wrapper already has a write path that arms `m_gattClientCb.CharacteristicWriteHandler`, waits on `m_writeSync`, and turns a non-SUCCESS `CyStatus` into a `ZalbeVoErr` before converting it through `BelmeRixApiUtils.ConvertFromApiErr`. That path uses one fixed procedure, though. The bootloader, through the `BelmeRixOtaBootloader.BelmeRixWriteProcedure` enum, tells us for each command whether it wants WriteWithoutResponse, Write or WriteLong, and nothing on the host maps that choice onto `GattClient`. So I need a method that takes the command bytes together with the procedure and dispatches to `WriteCharacteristicWithoutResponse`, `WriteCharacteristic` or `WriteLongCharacteristic` on `m_bootloaderCharacteristic`.

I follow the existing write method's shape instead of inventing a new sync scheme. I set the handler before issuing the write, block on `m_writeSync` only if the call itself succeeded, and then check the status from the callback. Every procedure still waits for `OnCharacteristicWrite`. I probably need to confirm that the API really raises that callback for write-without-response too, or the wait never returns. An unknown enum value returns an error rather than throwing, and we must not wait in that case. The file needs a using for `RensaTor.Bootloader` to reach the enum.

Around this, the programming start path should also clear `IsFirmwareUpdateInProgress` when starting fails. Otherwise a failed start leaves the flag set. Tests should check that each procedure calls the matching GATT method, that a bad callback status comes back as an error, and that an immediate API error skips the wait.